Ending all processes, or all but some exceptions, can fail partway. The second pass walks the live process collection while ending each child removes that child from the same collection, so the loop breaks off and leaves processes running. Every process should be ended reliably.

The class enumerates itself, and its contents are guarded by myProcesses. The first pass already works on a snapshot, a HashSet copied under the lock, and ends only the non-node (leaf) processes. The second pass then walks `this` directly, with no lock. Calling endOfProcess on a child removes it from the set, so enumerating the live collection while it shrinks probably throws a collection-modified error or skips entries. The method that takes exceptions has the same second loop, so both need fixing.

I'll reuse the pattern from the first pass: take the lock on myProcesses, copy whatever is left into the existing hash variable, then iterate the copy outside the lock. I won't hold the lock for the whole loop. endOfProcess removes entries and may need that same lock, and holding it through a slow shutdown would block other threads. A process already removed by its parent's cascade may still be in the snapshot, so endOfProcess probably has to tolerate being called again. That still needs a check. The comment must now describe the copy. A test should end a parent with several children and confirm that no exception is thrown and the set ends up empty, and that the exceptions still survive.